The team-match scoresheet printing routines, PrintTeamPara and PrintTeamTemp, currently belong to the ResultMain form. The network handler and the web team-result page both have to go through that form to print. Printing should come from the shared EventClassResult.EventClassResult logic instead, so these paths no longer depend on the desktop form.

In the Network class, when a print request comes in for a team game, the code calls ResultMain.PrintTeamPara. It does this either for every sub-game of the class's TeamGame, combining the results into ret2, or for the single index requested. ResultTeamInputWeb does the same through its PrinterInfo delegates, binding PrintTemp and PrintPara to ResultMain. PrintTeamTemp is being written into the EventClassResult.EventClassResult class, and PrintTeamPara should be there with it. So I only repoint both Network call sites to EventClassResult.EventClassResult.PrintTeamPara. The loop, the ret2 combining logic and the single-index branch stay as they are.

This only works if PrintTeamPara keeps the same (umpire, gameno, index) signature and Boolean return there. The IIf and the values comparisons depend on that, and so do the delegate bindings in ResultTeamInputWeb. Whether ResultMain's copies can be deleted still needs a look. A test should check that an all-sub-games request and a single-index request each still set ret2 the same way as before.